On the meter control, lowering Maximum below the current Value, or raising Minimum above it, leaves Value outside the new range. Value and the shown text should instead move to the nearest bound, so the meter never reports or draws an out-of-range value.

The Maximum and Minimum setters already widen the opposite bound when needed: Minimum is moved to value − 100, or Maximum to value + 100. Each then does `Value = _value`, meaning to pull the value back into range. That does not work. The Value setter probably skips the work when the incoming value equals the stored one, so reassigning `_value` to itself clamps nothing. Rather than rely on the property setter, I will clamp the field directly in both setters with Math.Min(Math.Max(_value, _minValue), _maxValue). The bounds are fixed up just before this, so min stays below max and the clamp is well defined. Invalidate still runs afterwards, so the next paint uses the clamped value.

A test should set Maximum 100 and Value 70, then set Maximum to 10. It should expect Value 10 and, after GetControlImage, Text "10". It should then set Minimum to 150 and expect Maximum 250 and Value 150.